The deviation view in the recipe nutrient area still gets its decimal count and display unit by calling methods directly on the analysis value. Those lookups should go through the shared analysis display-value helper, matching the rest of the frontend, so there is one place that decides them.

For each nutrient constraint row, RecipeNutrientDeviationViewModel asks analysisValue for NumberOfDecimals(ncType) and Unit(ncType). When the unit is null it falls back to GetBaseUnitForType(nutrient.UnitTypeName), and it then builds a NutrientDeviationRow from these values. The surrounding refactor appears to move this kind of logic out of extension-style calls on the model and into static helpers and factories. Elsewhere, for example, a unit converter is now built through UnitConverterFactory and not on the services object. So I will call AnalysisDisplayValueHelper.NumberOfDecimals(analysisValue, ncType) and AnalysisDisplayValueHelper.Unit(analysisValue, ncType) in their place.

The null fallback to the base unit and the later unit! dereference stay exactly as they are. I still need to check that the helper gives the same results as the old calls, including returning null when the value has no unit for that type, so the fallback still runs. A test should pin down the decimal count and unit description on a deviation row, both when the value has a unit and when it falls back to the base unit.